The connection builder no longer compiles. Its fallback for finding an anchor member's symmetry group calls an OffsetSolver method that no longer seems to exist under that name. It should build again, and an anchor should still pick up its symmetric partners when no member shares its group ID.

The builder first looks for members that share the anchor's group ID. If that yields nothing, it asks OffsetSolver.GetSymmetryGroups for the groups among validMembers and takes the first one that contains anchorMember. If none does, the anchor stands alone in a one-item list. The call probably breaks because the solver's symmetry grouping is now exposed as FindSymmetryFamilies. Several other call sites are being moved to current member names in the same way. I am pointing the call at FindSymmetryFamilies rather than restoring the old name. Keeping a second entry point on the solver would mean two names for one operation. The FirstOrDefault and Contains fallback logic stays as it is.

I still need to check that FindSymmetryFamilies returns a sequence of member collections whose items can be assigned to group and that support Contains. The comment above the call still names GetSymmetryGroups, so it needs updating. A test should cover three cases. An anchor with no shared group ID but in a symmetry family gets that whole family. An anchor in no family gets a group of just itself. An anchor with a shared ID never calls the solver at all.